The parse helpers on the vector primitives hard-code their element counts. float2's Parse and TryParse overloads pass a literal 2 to PrimitivesUtility.ExtractElements, and the same pattern repeats in bool2, int2, byte4, uint3 and other types. The count should come from the type's own dimension constant. That way it stays correct by construction and cannot drift out of sync. This matters most for templated or copy-pasted vector code, where a stale literal would quietly make parsing ask for the wrong number of components.

In float2, every Parse overload and both TryParse overloads call PrimitivesUtility.ExtractElements(s, 2). The calls cover the plain, IFormatProvider, NumberStyles, combined style-and-provider, and out-parameter forms. The Parse overloads index elements[0] and elements[1] directly. The TryParse overloads check for a null result and return default(float2) with false. The literal 2 is right today, but it repeats information the struct already carries in its DIMENSIONS constant, so the two can diverge unnoticed.

I'll replace each literal with DIMENSIONS. For float2 that constant is presumably 2, so behaviour does not change. I'm keeping the rest of each method as it is: the explicit elements[0] and elements[1] indexing, the float.Parse calls with their style and provider arguments, and the null handling. I'm not making the constructor arguments generic, because that would be a larger refactor for no gain in a fixed-size type.

The same substitution applies to the sibling types bool2, int2, byte4 and uint3, plus the other generated vector files, so the whole family reads consistently. Each of those needs a check that its DIMENSIONS really equals the literal it replaces. A quick test should round-trip ToString through Parse and TryParse for float2 with each overload. It should also confirm that input with the wrong number of components still makes TryParse return false.